The enemy spawning code in Game1 names its values as though they were physics quantities. The 16000 multiplier in create_enemy is called a force along Z, and create_enemy_ofType receives its coordinates as velocities. In fact these values are a spawn distance and the X/Z position where a new Enemy is placed. Anyone reading or tuning spawn placement is misled. The names should match what the values mean. Behaviour must not change.

In create_enemy, rotV1 and rotV2 start from hero.spawnRangeCenter and go through some rotation work. Both are then scaled by a constant of 16000, and the existing comment already describes that constant as a radius beyond the 11000 disqualify border in check_gameBoundary. The results go by ref into create_enemy_ofType. There they become the X and Z parts of the Vector3 handed to the Enemy constructor, with Y set to hero.POS.Y + 100. So the constant is a spawn radius, and the two parameters are spawn coordinates. Calling them initialForceZ, velX and velZ suggests velocity or force, which someone tuning spawns could easily get wrong. The fix is purely a rename: the constant becomes spawnRadius, and the parameters become spawnX and spawnZ. Values, signatures and call order stay the same.

I'm not changing the ref parameters to by-value or reworking the surrounding logic. That would widen the change past a naming fix, and the ref on enemyType and the floats may be relied on elsewhere. That needs a look before anyone touches it. The parameters are positional, so callers don't need updating, but I should still search for other callers of create_enemy_ofType to confirm. There is no behavioural edge case. A quick check that enemies still appear at the same radius and height around spawnRangeCenter is enough.